The floating store exclamation mark misbehaves when it plays more than once. On a second or later trigger it starts from wherever the previous run left it, at whatever scale it was left at, not at the requested start position and normal size. Every run should look the same.

startAnimation receives a startPosition, but the code before the fade timeline never applies it to the transform and never resets localScale before SetActive(true). The animation probably moves and scales the mark toward targetPosition, so after one run the object stays where and how the tween ended. On the next call it starts from that leftover state and pops in at the wrong place and size.

The fix is to capture the prefab's authored localScale once and restore it at the start of every run, and to set transform.position to startPosition. I use a stored-flag instead of hardcoding Vector3.one, because the authored scale may not be 1. I also avoid reading the scale on each call, since that would pick up the shrunk value left by the last run. Position should be set before activation so nothing renders a frame at the old spot. A test should call startAnimation twice and assert that position equals startPosition and scale equals the original at the start of each run.